In the friend screen's received-requests badge update, the local holding the notification-count badge object is called `obj`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, with no change in behaviour. This matches similar naming cleanups in the other UI controllers.

The method counts the children under the wait-request content page. As the existing comment says, a row passed to Destroy still counts until the end of the frame. It then finds "Tabs/Add/NotificationCount" under tabctrl, shows that object only when the count is positive, and writes the count into its NotifyText child. The local that holds this object is named `obj`. A reader has to follow the Find path to learn that it is the badge. Calling it `badge` matches the wording of the comment just above it.

This is only a rename inside one method, so nothing else in this file has to change. The lookup path, the `0 < count` condition and the text assignment stay exactly as they are. I will keep the count logic and the end-of-frame caveat untouched. The other controllers get the same kind of local renames, and none of them change what the code does. No new test is needed. Any existing check that the badge hides at zero and shows the count when positive should pass unchanged.